On the gacha screen, the pick-up item status panels under StatusAll never get filled. UpdateItemStatus needs the root, rarity label, name label and each parameter's title and value for every panel, but nothing looks these up. The panels should show each pick-up item's rarity, name and parameter rows. If the prefab layout has moved, the screen should log an error rather than fail silently.

ScreenGacha already sets up other parts of the screen in dedicated initializers such as InitializeDetailAndProvideItem. The pick-up status panels have no equivalent, so the cached references UpdateItemStatus writes to are never assigned. I'll add a matching initializer. For each StatusPos it builds the path from GameConst.FILE_DEF_PATH plus "StatusAll/" and the enum name, and finds the root under m_GoAnchor. It then fetches Rarity, Name and the ParamN/Title and ParamN/Value children through Utility's null-checking finders, storing them in m_StatusItemRoot, m_StatusItemRarity, m_StatusItemName and the two-dimensional title and value arrays. Building the path from the enum keeps the prefab names and the code in step.

If a root is missing, I log "The path has been changed" and stop, because a missing root means the layout changed and the remaining lookups would fail too. The outer loop reuses ItemPrmMax as its bound. I need to confirm that matches the number of StatusPos entries and the array sizes. I also need to call the method from the screen's setup before UpdateItemStatus runs. A test should load the screen and check that every panel's labels are non-null and get populated.